Color indices from 7 upward map to the wrong colors: index 7 comes out gray, and every later entry in the table is off by one, so the whole index range renders shifted. Index 7 should be black and every later index should land on its intended color. Separately, calling Labelit before the measuring font exists crashes. It should fail visibly without bringing the program down.

The color lookup masks clrindx to 0xff and indexes a flat int array. Its first row holds only nine entries: red twice, then yellow, green, cyan, blue, magenta, 0x808080 and 0xC0C0C0. Every later row has ten. The layout looks like the usual CAD color index, where 7 is black or white, 8 is dark gray and 9 is light gray, so the first row is probably missing the black entry. Because of that, index 7 gives gray, 8 gives silver, 10 gives 0xFF8080 instead of 0xFF0000, and the error carries through the rest of the table. The fix is to put 0x000000 back at position 7. Touching only that row realigns every index after it. A test should check that index 7 is black, 8 is 0x808080, 9 is 0xC0C0C0 and 10 is 0xFF0000.

Labelit calls dummyG.MeasureString with dummyFont and then reads dummyFont.Size, so a null font throws. I am adding an early check: if dummyFont is null, show a message and return an empty SvgText. The caller still gets a usable object. Where the font gets set should still be checked, so that the guard stays a fallback and not the normal path.